The test host's script commands can't say whether a particular object is shown. The "screen" dump also omits which layers the 3D camera renders. This means tests of the theme select and main game screens can't check that a window opened or closed, or that the 3D view switched what it shows. I want a per-object visibility query and the 3D camera's visible layers added to the screen output.

Right now the command switch handles "screen", which prints the scene name, the labels with text, and the active cubes with their marks. It also handles "label", which resolves a path and prints that UILabel's text. Neither answers "is this object shown?", and scene-table entries can now start open as well as closed, so tests need that answer. I'll add a "shown" command next to "label". It resolves the rest of the line the same way, prints "shown PATH: bool", and takes the bool from EngineHost.IsShown on the game object. That helper probably covers activeInHierarchy plus whatever else decides visibility, so I'll check it rather than reading activeSelf directly. Resolve already throws on a bad path, and that seems fine.

For the 3D view, the camera's cullingMask decides which layers are drawn, and the view-change buttons presumably flip it. In PrintScreen, between the labels and the cubes, I'll find the object tagged 3D_CAMERA. If it exists, I'll print "3D view shows:" followed by the name of every set bit across layers 0–31, using LayerMask.LayerToName. If no such camera exists, the line is skipped, so scenes without a 3D view look the same as before. Unnamed layers will print as empty names. The doc comment on PrintScreen needs updating. Tests should check that "shown" flips when a window opens or closes, and that the layer list changes after a btn3DChangeView press.